The location part and the Bing Maps service have almost no tests, and the shared test host makes them awkward to write. Posting ticked areas only works if something else is glued in front. There is no tidy way to run an edit under a culture that writes decimals with a comma. Every request also has to resolve the content manager by hand. I want the host to support clean location and service tests: editor defaults, coordinates surviving a comma culture, display, removal and lookups. Separately, removing mappings for a null location part reports "areaPart cannot be null" when it should name the location part.

The test host wraps each unit of work in `Host.BeginRequest()` and hands the lifetime scope to a `Func<ILifetimeScope, T>`. Almost every helper then resolves `IContentManager` from that scope on its own. `New`, `Edit`, `Show` and `Remove` each do this. `Show` even resolves it twice in one expression. I want the request helper to resolve the content manager once and pass it in alongside the scope. With that, the helpers and any lambda a test writes become one-liners. The scope is still there for resolving a repository or the service.

The real annoyance is `Ticks`. Today it emits one "&BingMapsLocation.BingMapAreas[i].PartId=…&…IsMapped=true" chunk per area, each with a leading ampersand. So the whole string starts with "&" whenever any area id is given. The area tests cope by putting a dummy "BingMapsLocation.LatitudeStr=1" in front. That field is set only so the form string reads sensibly, and it muddies what those tests post. I will join the chunks with "&" instead. The result then stands alone as a complete form. Callers that add other fields put the separator themselves, which makes the form explicit. With no ids the result is an empty string. Building the ticks does not depend on any host state, so I make it static. The new location and service tests, and the existing area tests, can then call `Site.Ticks` directly. Those area tests must drop their dummy latitude prefix in the same step.

For culture, the location editor takes latitude and longitude as strings. A test posting "52.375" under a comma culture like de-DE should show whether the value round-trips unchanged. I add a static helper that sets `Thread.CurrentThread.CurrentCulture` to the named culture and runs the work. It restores the previous culture in a `finally`, so a failing assertion inside cannot leak a German culture into later tests on the same thread. It only touches `CurrentCulture`, not the UI culture. That is what number formatting depends on.

The service change is small but needed. `RemoveMappingsForBingMapsLocation` throws `ArgumentException("areaPart cannot be null")`, and a comment admits the wrong name. I fix the message to say "locationPart cannot be null" and drop the comment. A service test can then assert both null-argument messages exactly.

The tests should pin these things down. A new place's editor shows the defaults, every area unmapped, and pin icons read from the media folder. A post under de-DE keeps "52.375" and "-4.5" and replaces the earlier area link with the newly ticked one. Display gives the posted values and no shape when the map is hidden. Removing a place clears its links and its record. Service lookups return null for unknown ids, and both null-argument messages read correctly.